Importing a malformed job template XML file in the Job Template Manager crashes or escapes the page's error handling. The existing log handlers never see the failure, so the problem goes unlogged. A bad file should be caught and logged the same way as other import errors. The reader should also be closed even when parsing fails.

Right now the page builds an XmlDocument and calls xmldoc.Load(tr) before the try block starts. A comment already admits that a malformed file throws there, outside the try, so the log handlers miss it. It also means tr.Close() is skipped when Load throws, which leaves the reader open. GetElementsByTagName("Template") and the status.Value increment sit outside the try as well.

I'll move the document creation, the load, the template lookup and the progress increment inside the existing try. The handlers that already log the other failures will then cover parse errors too. I'll wrap Load in its own try/finally so tr.Close() always runs. I keep the existing handlers rather than adding a separate catch just for the load, so all logging stays in one place. One thing to check: xmldoc and xlsvariablenodes now live inside the try block, so any use of them after the block would no longer compile. That needs a look. A test should load a malformed file, then check that the error is logged and the file is released.